Several screens (the main menu, the inventory screens and the cash balance screens) refer to settings and triggers by names that the matching enums in the SVZ settings code do not define. That code cannot build or use those settings. The screens' names should resolve to the existing values. Stored values and current callers must keep working unchanged.

Today the payment-options flags enum has None, Expense, BankTransfer = 1 << 2 and, further up, PaymentReceipt. It already gives None a second name, off. The tour settings flags go up to CardPaymentAlwaysAllowed = 1 << 7 and include InventoryManagementDisabled. The trigger flags include AtInventory through StartOfTrip = 1 << 7. None of these enums has the names the screens use, such as a receipt, disbursement or exchange permission, a tour-depot mode or a plain "inventory" trigger. I won't rename the members, because existing callers and persisted integers depend on them. Instead I add alias members equal to the existing values, following the precedent of off = None. That leaves every bit and every stored value as it is. The same approach is probably needed in the related enums elsewhere, such as the cash balance types, the view-contract colours, the DB trigger enum and the compartment selection modes.

One caveat: AllowNewReceipt and DisplayPaymentReceiptMenu both map to PaymentReceipt, so those two cannot be switched separately. Also, once a value has more than one name, Enum.ToString or GetName may return either name. Any code that formats or parses these enums by name still needs a look. A test should check that each alias is numerically equal to its target, that no new bit appears in any of these enums, and that existing stored values still read back as before.